In the reward-item loop of KaiFuPaiHangConsumeInfo, the local variable `num` holds the count of each reward item but gives no hint of what it counts. Rename it so the loop is easier to read, with no change in behaviour.

The loop reads an item id from m_RMB.GetItemIdList(i) and a count from m_RMB.GetItemCountList(i). The count goes into a local called `num`. The loop then checks `id >= 0 && num > 0`, creates or reuses a grid entry through UITool.GetOrCreateGo, and shows the count text only when `num > 1`. The name `num` could mean an index, a total or a bit count, which matters here because m_BitNum is used in the same block. Calling it `itemCount` matches the getter it comes from, so the meaning is clear without reading further.

I change only the local's name, and I don't rename or rewrite anything else nearby, such as m_BitNum or `index`. The variable is scoped to the loop body, so no other code refers to it. Its three uses are the guard, the `> 1` check and the ToString call, and all of them must switch together. The comparisons stay exactly as they are, so zero counts are still skipped and a count of one still leaves m_ItemCount hidden. Behaviour is unchanged, so no new test is needed beyond checking that the file compiles.